The event-type choices disagree about the sports category. One list shows "Sporting events" but never re-selects it when that type is saved. The other list shows "Sports" instead. A host who picks sports loses the selection on return. The sports option should use one label everywhere and stay ticked.

There are two places where the page builds the type radio buttons, and rbtn8 is inconsistent in both. In the first block its Content is "Sporting events", but IsChecked is set only when the EventType setting equals "Sports". In the second block it compares against "Sporting events" but shows "Sports". The stored EventType is probably taken from the checked button's Content. If so, neither block round-trips: a saved value never matches the label it was saved from. I could accept both strings in the check, but that keeps two names alive for one category. I'd rather settle on "Sporting events" for both the Content and the comparison, in both blocks.

The picker elsewhere that lists event types still needs to say "Sporting events" instead of "Sports", so values agree across screens. Its "Group Classes" entry should become "Group classes" at the same time. Any saved settings or server data still holding "Sports" probably won't match afterwards. That is worth a look. A test should save "Sporting events" as EventType, rebuild the list through each path, and check that rbtn8 is checked and labelled "Sporting events".